The small test game fixture is too thin to exercise several refusal and failure paths. There is no gate leading to a chunk that no plugin provides, so nothing checks what happens when the party steps through one. There is also no shield or missile weapon that a starting character lacks the skill to use, so nothing checks that equipping such gear is refused. I want the fixture to carry these cases so that tests can pin the behaviour down: a broken gate should say so and leave the party where it is, and unusable gear should be refused.

The fixture's A01 map (aidyn:map/0x0001) holds four objects today. At index 0 is an open chest with 25 gold and an item. At index 1 is a chest locked at level 1. At index 2 is a tangible teleporter named "Gate" that leads to row 1, column 2 of aidyn:mapset/0. At index 3 is the Merchant dialogue. The mapset defines only two chunks, (1,1) and (1,2). Every destination that exists in the fixture therefore resolves. A trek test cannot reach the code path where a teleporter points at a chunk that nothing defines.

I will add a fifth object at index 4. It is a tangible teleporter named "Broken gate" at position [50, 0, 8] with radius 1, and its destination is row 9, column 9 of the same mapset. I am keeping the same mapset on purpose. The failure then comes from the missing chunk and not from an unknown mapset. The new test can stand the party at (50, 8), walk, and expect a single Say transition whose text contains "Broken gate". It can also check that the party is still in A01 and that no arrival was recorded. The gate sits at x 50, away from the others. The existing gate at 40 and the merchant at 30 with radius 2 should not be triggered by a walk starting at 50, but I will probably need to confirm that the walk direction in the test keeps clear of them. I will also update the comment above the map so it lists the merchant and the gate to nowhere.

For equipment, the records are a Short sword, a War axe that needs strength 20, and Leather armor. None of these tests skill-gated gear. I will add a Buckler (aidyn:armor/0x0203) in the shield slot and a Short bow (aidyn:weapon/0x0204) of class missile. These give a starting character gear that needs skills they probably lack. The menu test adds each one to the inventory and expects EquipRefusal.CantUse. It then asserts that Alaron still wields the Short sword and has no shield. Whether he actually lacks the shield and bow skills depends on his entity record, and I still need to check that.

The record ids 0x203 and 0x204 must not collide with the existing 0x200, 0x201 and 0x202. Prices and stats are placeholders and are not asserted anywhere. Adding an index 4 object to A01 could affect other tests that count A01's objects or walk near x 50, so those need a look.

Other tests land in the same batch and only lean on the fixture as it already is. One covers lock picking results. One checks that a chest's opened state survives a save and load. Others cover shop, brewing and training refusals and name entry.